The inbox slot controller uses vague local and parameter names that make the code harder to read. The deserialization loop calls each item `obj`, the mail-removal code calls its JSON string `str`, and the slot factory takes a prefab parameter named `obj` and a quantity named `num`. In the factory especially, `obj` reads like the pooled instance rather than the template that gets cloned. I want these names to say what they hold so the next reader doesn't have to trace usages. Behaviour must stay exactly the same, and no other file should need to change.

In `CreateSlot`, the first parameter is a `SimpleInfoSlotController` called `obj`. It is only used as the template for `NGUITools.AddChild` when the cache has run out. Next to `tempObj` and `objCache`, the name `obj` suggests it is one of the pooled instances, and that's misleading. Naming it `slotPrefab` describes its role. The quantity `num` is passed straight into `Init` as the count, so `count` fits better. In the mail-deletion branch, the serialized dictionary is held in `str` before being wrapped into `body`, and `json` says what it is. In the deserialization loop, each element of `collections` is called `obj` before being cast to a dictionary. I'm renaming it to `entry` to match what it is and to avoid reusing the same vague name.

Everything here is a private parameter or a local, so the renames have no effect outside their own scope. `CreateSlot` is private, and positional callers inside this class don't care about parameter names. Named-argument calls would care, so I'll grep the class for `obj:` or `num:` to be sure there are none. I'm keeping `tempObj`, `dic` and `entity` as they are: they are either already used widely in the method or clear enough from context. Changing them would only add noise.

This needs no new test, because control flow, cache indexing (`cacheObjIndex`) and the values passed to `Init` and `AddPlayerMail` are untouched. A compile check and a quick look at the inbox are enough to confirm it. In the inbox I'd check that reward slots still populate from the cache, and that deleting a mail still sends the `id` payload.